When the trade login's profile setup fails, the code still goes on to build the web services and start polling, as if the login had worked. It should stop at that point. The trade client also reads an older confirmation-server setting that the server configuration is dropping. It has to use the 1.6 trader endpoint setting so the build keeps working.

In the trade login handler, initProfile is called, and then buildWebServices and the poll-table setup run no matter what happens in initProfile. The comment in the handler says the poll depends on the profile's AccountType and on the clients built there. So if initProfile fails, everything after it works on a profile that was never properly set. initProfile is probably being changed to return a bool. configureGaldaRix in the other form is now checking that result as well. I'll check the bool here too and return early, which is simpler than wrapping the calls in try/catch. Whatever initProfile already shows the user on failure should be enough, so I won't add a second message here.

In buildWebServices, the https check reads server.TraderApiConfoServer. That property is being removed from the Server config class, so this line would no longer compile. I'll switch it to TraderApiConfoServer1_6. Where the endpoint address itself is set still needs a look, to make sure the scheme check and the address use the same setting. A test should check two things: a failed initProfile leaves no services built and no polling started, and an https 1.6 URL selects Transport security.